The time-lapse screen's charts have no legend. The movie gets the per-civilization data through FillData, but it is never told which civilization each series belongs to, or what name, color and logo to show for it. We want a legend that covers every civilization in the timeline, and any civilization the local player has not met should show as unknown so the charts do not reveal rivals early.

SWFTimeLapse already has a method that builds a FlashString and calls FillData. Each series there is identified only by the civilization id. The Flash side gets nothing else to label a series, so it can't draw a meaningful legend. I'll add a second call to the movie, FillCivsData. It walks the keys of TimelineManager.Get().current.timelineStats, resolves each race key through GetCivilizationByRaceKey, and for each one pushes a struct holding the id first, then the name, color and logo. Putting the id first matches what FillData sends, so the movie can join the two.

For hiding rivals I'll reuse the rule from the known-planets screen: a civilization counts as known if the local player HasRelationshipWith it or it IsLocal(true). Unknown ones get RACE_TYPE_UNKNOWN, 0x666666 and the UNKNOWN logo. Building the legend from the timeline keys rather than from MajorCivilizations keeps it in step with the charted series. A race key that doesn't resolve to a civilization probably needs a look. The movie also needs a matching handler, and the caller has to invoke this alongside FillData. A test should check that there is one entry per timeline key, that the ids match, and that unmet civilizations are masked while the local one is not.